Tests that need a group's settings each read them in their own way: different report files, hand-built paths, even a dummy texture standing in as the settings file's report. None of them covers a group with no settings file, which should get the default rules. Tests should read settings exactly as the example does, so their results match what real imports see.

Each test builds the settings by hand today. It calls Settings.GetDefault, makes a Report and an asset, and passes some file report to SettingsImporter.TryImport. The catalog tests wrap the catalog in a SourceAssetCollector.Asset. The mip-bias test passes a TextureAsset.CreateDummy instead, and its root path differs. Nothing handles a group that has no settings file, where the defaults should be run through SettingsImporter.Expand. The new example-driven post-processor inputs need to read settings.json for each sample group, and I don't want a third copy of this code.

I'll put one static helper on TestFolder, since the existing tests already use that class. It starts from the defaults. If the file exists, it imports it with a SourceAssetCollector.Asset report rooted at rootPath. Otherwise it expands the default rules and returns a null report. It returns the settings, the report and the ok flag, so callers do their own Assert. File.Exists(null) is false, so leaving out the file gives the default path. I'm also dropping the System and System.IO usings even though File and Path are still used. That probably relies on global usings elsewhere, which I still need to check. A test should pin down that a catalog import reports ok, and that a missing file yields expanded defaults with a null report.